When a saved game is loaded, the crew never come back. The crew list is read from the save file and then thrown away, so no crew member is current and none is in the scene. Loading should restore every saved crew member as current crew, standing on their saved tile and working normally.

Right now the load routine calls ClearCrew and then, if the CompleteCrewCurrentCrew tag exists, calls ES2.LoadList<LifeForm> without keeping the result. currentCrew stays empty. No GameObjects are created either, and the crew scripts find their object by a name of the form "<type>_<MyId>". So the fix needs two steps: assign the loaded list to currentCrew, then instantiate one object per member. The prefab comes from Globals.GlobalVariables: mechanic, pilot, or flightCrew for everything else. Each object goes at getWorldPosition(xLoc, yLoc, floor) and gets its name from the same type string.

There is one ordering problem. AddTargetObjectsToUsers runs later in this load and reads currentAnimation, but the crew script's Start has not run yet. Because of that, I set currentAnimation here myself with a new crewAnimationMovement that takes the type string, the member and the object. I still need to check whether the script's own Start then replaces it, and whether that causes any trouble. A test should load a save that has a mechanic, a pilot and a flight crew member. It should check that currentCrew has all three, that each object name matches, and that each position matches the saved tile.